A reservation proposal can only be fetched through the async handler for GetReservationProspectRequest. Some callers, such as GetReservationProspectSynced, cannot await and have no way to get it. They need a blocking way to get the same proposal: the reservation, extra costs, departure dates, free units, rateplans and pet counts. It must be the same result the async path gives, with no second copy of the logic.

Today GetReservationProspectHandler implements only IHandleAsync for GetReservationProspectRequest. It returns a six-part Tuple: Reservering, ExtraKosten list, departure dates, free unit ids, rateplans and AccommodationWithPetCount. The rateplans are collected from RateplanAccommodation, filtered on the chosen units and a null IsDeleted. A caller that cannot await, like GetReservationProspectSynced, has nothing to dispatch to. Writing a second synchronous copy of this lookup would let the two paths drift apart. So I will also have the class implement IHandle with the same request and result types, and have it delegate to the existing async Handle.

I will implement IHandle.Handle explicitly, so it does not clash with the public async Handle of the same name and parameter. It will run the async Handle via Task.Run(...).GetAwaiter().GetResult(). Task.Run keeps the wait off any captured synchronization context, which avoids the usual deadlock when blocking on async work from a request thread. GetAwaiter().GetResult() throws the original exception rather than an AggregateException. The controller and unit of work are shared handler fields, so the sync and async paths should not run at the same time on one instance. How the handler is registered with the dispatcher probably needs a look. A test should send the same request through both interfaces and check the tuples match. It should also check that an exception from the async path reaches the sync caller unwrapped.